Two owner-drawn lists crash in edge cases. The checked list box throws when an empty list asks it to draw a row with index -1. The combo box throws when a new drop-down opens after the items have shrunk past the row it last highlighted. Both should draw without error.

In the checked list box, OnDrawItem only checks that e.Index is below Items.Count. An empty list draws with index -1, so that index passes the check and reaches GetItemChecked and the Items indexer. I'll add a lower bound so a negative index draws nothing. In the combo box, the drop-down branch repaints the previously highlighted row from m_nOld and m_recOld. It tests only that m_nOld differs from e.Index and is not negative. If an item is removed between drop-downs, m_nOld can point past the end. I'll also require m_nOld below Items.Count, which keeps the hand-repaint trick and doesn't need to reset m_nOld wherever items change. Both handlers allocate brushes per draw, and the combo box handler fonts as well, without disposing them, so I'll wrap those in using blocks or use stock Brushes while I'm here.

The tests should draw an empty list box at index -1. They should also remove the highlighted combo item, select index 0, reopen the drop-down and check that row 0 still gets the #EFCCCC highlight.